Getting the request stream from the compressing web request wrapper fails. It sets the Content-Encoding header only after the underlying request stream is already open, and at that point headers probably can no longer be changed. Compressed uploads should send the right Content-Encoding (gzip or deflate) and work.

Right now `GetRequestStream` asks `CompressionHelper.getStreamBasedOnCompressionPreferences` to wrap `m_request.GetRequestStream()`. Only after that does it check whether the result is a `GZipStream` or a `DeflateStream` and add the matching `Content-Encoding` to `this.Headers`. Once a web request's stream has been obtained, changing its headers is normally rejected. So I expect the header write to throw, or to be too late to go on the wire. I still need to confirm that `this.Headers` reaches `m_request`. The fix is to know the encoding before the real stream is opened.

The helper is the only place that decides between gzip and deflate, and it only answers by returning a stream. So I call it once on `Stream.Null` as a probe, set the header from the probe's type, and dispose the probe. The dispose writes only to the null stream. Then I call the helper again on the real request stream. I prefer this to copying the preference logic here, because two copies could drift apart. It relies on the helper picking the same type on both calls, which I should check. If neither type comes back, no header is set and the stream is returned as before. A test should check that the header is set before the stream is opened, that it matches the returned stream's type, and that nothing throws.